The vector helpers in Module1 for Vector2, Vector3, Vector4, Vector3i and Vector4i have meaningless three-letter names such as alf, alh, alt, amx and aos. Callers like the HSV colour-picker code in NativeImaging read as Module1.alt(&color), and nobody can tell whether a call initialises, copies, compares, adds or converts without opening the helper. Please give these helpers names that say what they do, and keep overloads that do the same job under one name. Behaviour must not change at all. Every caller across the project has to keep compiling and give the same results.

Module1 holds a set of small unsafe helpers that work on vectors through raw float or int pointers. Each has an opaque name. The alf overloads zero a Vector2, set it from x and y, or copy another Vector2 into it. alg also copies one Vector2 into another. The alh overloads return a Vector3 untouched, set it from components, or copy another Vector3 into it, and ali copies. alj and bsw both return a pointer to component i. alk and all compare for equality and inequality. alm and aln write a component-wise result into a separate vector. alo scales. alp and alq write into a result and return void. alr and als keep the per-component minimum and maximum. alt converts HSV held in x, y and z into RGB in place. The Vector4 and integer-vector helpers (amt through amy, aop through aos) follow the same pattern. The only thing wrong is the names. Callers such as NativeImaging call Module1.alt(&color), and that says nothing.

My plan is a pure rename with the bodies left alone. I choose names from what each body does. Where overloads share one job, such as construct-from-nothing, from components or from another vector, they share one name: InitVector2, InitVector3, InitVector4, InitVector4i. Where a function is the assignment form, I give it a separate Copy name (CopyVector2, CopyVector3, CopyVector3i, CopyVector4) even though its body matches the copying Init overload. That keeps the two roles apart at call sites, and it avoids two methods with the same signature under one name, which would not compile. The two Vector4 copy helpers, the two-argument amt overload and amu, start the same way. Their visible code is the same four-float copy, so I reorder them so that InitVector4(self, that) sits next to the no-argument InitVector4 and CopyVector4 follows. I still need to confirm that amu's full body really matches before I treat the move as meaning-neutral.

A few pairs need care so the new names do not blur a real difference. alm and aln take (self, result, rval) and return result. alp and alq take (self, other, result) and return void. So the first pair becomes Vector3Difference and Vector3Sum, and the second becomes AddVector3 and SubtractVector3. For component access on Vector3, alj carries the comment about no bounds check and bsw is a bare offset, so they become Vector3Component and Vector3ComponentPointer. The Vector4 pair amw and bsx get matching names. The XML comment on alr mentions "als below", so that text has to follow the rename to UpdateVector3Max, or it points at nothing. amy calls amx inside its body, so Vector4NotEquals must call Vector4Equals.

I considered turning these into instance methods or operators on the vector structs. That would be more idiomatic, but it changes every call site's shape, not just its spelling, and it risks subtle changes in how the pointers are passed. Keeping them as static Module1 methods with the same parameters means every caller changes only the identifier.

Beyond this file, every call site has to be updated in the same step. The one I know of is NativeImaging's HSV picker, which calls ConvertHsvToRgb. Other files almost certainly call the Init, Copy, compare and min/max helpers too. I should search for each old name, including the two-argument amt overload, because it now resolves to a different position. C# overload resolution stays unambiguous because argument types and counts differ within each name group.

For tests, the build itself is the main check: any missed caller fails to compile. Beyond that, I want tests that pin down behaviour across the rename. ConvertHsvToRgb should produce the same RGB for sample hues within the six sectors. InitVector4 and CopyVector4 with a source vector should produce an exact copy. Vector4NotEquals should still be the negation of Vector4Equals. UpdateVector3Min and UpdateVector3Max should keep the smaller and larger components respectively.